The library panel's saved layout is hard to work with. The state types that describe it, the panel width and the per-group name, size and expanded flag, expose fields with meaningless names such as ehj, ehK, ehk, ehL and ehl. The dashboard code that captures and restores the layout and the XML code that writes and reads it both have to guess which field is which. These fields should carry names that say what they hold. Saved layouts must keep loading and saving exactly as they do today.

Today the dashboard builds a LibraryManager.LayoutState from its current Width and a LibraryManager.SavedGroupState for each non-internal group. Each group state records the group's name, height and expanded flag. ApplyPendingLayout later reads these back. It applies a nonzero width and resets it to 0, then matches saved groups to live ones by name through NameComparer. It restores BestFitWeight on the group's first item and the Expanded flag. The XML writer and reader in the containers code map the same fields to the "Width", "Name", "Size" and "Expanded" elements. Every one of these sites refers to opaque names, so ehL and ehl, or ehk and ehK, are easy to mix up when reading.

I'm renaming the fields on the state types: ehj becomes Width, ehK becomes Groups, ehk becomes Name, ehL becomes Size and ehl becomes Expanded. For the last three I'm following the XML element names the serializer already uses, so code and file format line up. I could add well-named wrapper properties and keep the old fields, but that leaves two ways to reach the same data. A straight rename is cleaner, and the compiler will flag every reference I miss. Besides the dashboard and the XML container code, the LibraryManager type declarations themselves need the rename. Any other users probably need a project-wide search too.

Behaviour must not move. The XML element names stay the same, so existing saved files still round-trip. A test should save a layout with a width and a couple of groups, reload it, and check that width, sizes and expanded flags come back. It should also check that a zero width with no groups still produces no layout.